The highlighter settings form has no working "set default" button. Users cannot make the current highlighter style the default, overwrite a saved preset with it, or add it as a new preset from there, though the other drawing-tool settings forms are getting this option.

The highlighter form already has a nested HighlighterEventHelper. It holds the owner form, the settings and the extra preset list, and it supplies handlers for saving the default, updating a saved preset and adding the current settings. There is also a CreateSettingsButton factory for preset buttons. What is missing is a click handler that connects the button to all of this. I want the same shape the sibling forms use. Six of the eight build their helper from App.Instance.Settings and their own extra preset list, then call PresetPopup.ShowSave with the sender as anchor, the list, the button factory and the three handlers. The whole call sits in a try/catch that hands errors to ExceptionReportForm.ShowException, tagged with the form and method name. I prefer that to separate dialogs, because the popup already offers all three choices in one place.

The button still has to be wired to BtnSetDefault_Click in the designer, which needs a look. Casting the sender to Control assumes only a control triggers the handler. A test should click the button and check the three outcomes. Set-default should change the highlighter default. Replacing a preset should keep the list length the same. Adding a preset should grow the list by one.